The tightening-history collection service and the log collection service report outcomes with different, unclear result names: "Any", "Ok", "Error", and "NeedUpdate" for a request that got no HTTP status at all. Callers, especially the screens that decide what to show after a collect run, cannot tell a plain failure from a lost connection without reading the service. I want one shared set of collection results with names that say what happened: success, failure, connection failure. I also want the wave-save options named consistently. Behaviour must not change, only how outcomes and options are expressed.

Today `Collect` starts with `DataCollectResult.Any` and keeps it unless something goes wrong. An unusable response, where any record lacks a `Parameter`, sets `Error`. So do an I/O exception (treated as disk full, with a snackbar message) and any other exception. A status code of 0 sets `NeedUpdate`. Any other non-NotFound status sets `Error`. `DeleteWave` follows the same pattern: it starts at `Any` and sets `Error` when the transaction rolls back. The log collection service uses `Ok` and `Error` for the same ideas. The names overlap but do not match, and `NeedUpdate` for status 0 is misleading. Status 0 means no HTTP response came back, so the real meaning is that the connection failed.

I'll define a single `DataCollectResult` in the services interfaces namespace. It holds `Success`, `Failure`, `ConnectionFailure`, `Stop`, `NoProcessing` and `Abort`, and both services return it. Here the mapping is one-to-one. `Any` becomes `Success`, every `Error` becomes `Failure`, and the status-0 branch becomes `ConnectionFailure`. I considered keeping the old names and only adding aliases, but two names for one outcome is exactly the confusion I want to remove. A clean rename means the compiler will flag every caller that still uses an old member. I'm also putting the service's public surface behind an interface (`IsCancel`, `MaxCount`, `WaveRegister`, `WaveRegisterLimit`, `Collect`, `DeleteWave`), so the result type has to live next to it. The wave-save option is compared here as `WaveSaveType.No` and `WaveSaveType.NokOnly`, replacing `NotSave` and `Ng`. The definition of `WaveSaveType` still needs to be checked so those members exist. The extensions import becomes a `using static`, which probably means `Extentions` is now a static class rather than a namespace. I'll confirm the extension calls in this file still resolve.

The control flow has to stay exactly as it is. NotFound still falls through without touching the result, so a 404 still ends as `Success`. `IsCancel` is still reset at the start of each `Collect`. `DeleteWave` still does nothing unless the count is strictly greater than `WaveRegisterLimit`. The waveform rule is also unchanged. With `NokOnly`, a waveform is stored only when `OkNok` has a value of exactly 0. A missing value or any other value skips the waveform but keeps the history record. With `No`, or when there are no wave data, no waveform is stored. Only the comment wording moves to the new mode name.

Outside this file, the log collection service gets the same renames. Its `LogCollectType` entries also move to `Log1` and `Log2`. Every caller that switches on `DataCollectResult` needs a look, because a branch written against `NeedUpdate` now has to handle `ConnectionFailure`. Any code that saves or loads the wave-save setting needs checking too, in case it stores the enum by name rather than by number.

Tests should pin down the results. `Collect` should return `Success` on a normal run and on a NotFound response. It should return `Failure` when a record has no parameter and on a non-404 error status. It should return `ConnectionFailure` when the status is 0. `DeleteWave` should return `Failure` when the delete rolls back. For waveforms under `NokOnly`, a test should show that records with `OkNok` null or non-zero are saved without a waveform, and records with `OkNok` equal to 0 are saved with one.